When a resource is set to launch by connection lease only and there is no lease for it, the launch does not end cleanly as a failure. Lease-only means there is no ICA file to fall back to. A missing lease should give a clear launch failure and no session. A later launch, once the lease exists, should still open the session from the lease.

When the session manager cannot launch from a lease, it raises the launch handler's events. It either asks to go on by ICA file (the CRDLaunchCompleted argument) or reports an expired lease. For a lease-only launch there is no ICA file to go on with, and probably nothing listens for those events for this launch id. The launch then waits or drifts toward an ICA-file path that does not apply. Only when clInfo.LeaseSupported is set and the preference is LaunchPreference.LeaseOnly do I want to treat either event as the failure of the lease launch. I will register a LaunchHandler under info.Id that handles OnRaiseResumeIcaLaunch and OnRaiseCLExpired. It builds a CCMErrorException from the event's error code and maps it through LaunchErrorHandler.Instance.GetCCMExceptiontoLaunchResult. It then sets both resumeStarted and leaseSettled so the waiting launch picks up that result and does not hang.

I prefer this to a new event because the session manager already signals the fallback. To map the failure, the handler needs the error code. The ICA-launch event does not carry it yet, so the connection-lease event code must also set errorCode from errorId on that argument. The comment that says where errorId matters needs the same update. int.TryParse leaves the code at 0 if the text is empty. The test should launch the lease-only resource before any lease file exists and expect LaunchResult.ICAFileIssue, with no .session file under the CCM state sessions folder. It should then write the lease and expect LaunchSuccess from the same fixture.